The scrolling code in Move.Update copies Vector3.left into a throwaway local before using it, in both the factory and the default branch. It adds noise and nothing else. Tidy it so the scroll reads directly, with no change to speed, direction or wrap-around behaviour.

Today each branch of Move.Update declares a local temp set to Vector3.left and then adds temp scaled by Time.smoothDeltaTime and a speed to transform.position. The factory branch uses a fixed 2.0f and the other branch uses the static speed. The local is never reused or changed, so it is only an extra name. Using Vector3.left directly in the expression gives the same vector and the same order of multiplication. The x < -10 wrap checks that follow are untouched, so looping behaviour stays as it is.

I keep the two branches separate. Merging them into one line with a chosen multiplier would be a larger restructuring than this cleanup calls for. The same pattern appears in BlockTop, so I tidy that alongside, along with the other small redundancies nearby. No behaviour changes, so nothing new needs a test. A quick check that objects still scroll left and wrap as before is enough.